The cron job list's filter view model no longer builds. Its three mixed text-search fields (log event id, name and executable path) pass named arguments to the FilterableField constructor that the constructor no longer accepts. I want the project to compile again. Typing in the list's search box should still match cron jobs on those three fields with their existing labels, as the other list filters do.

Today the filter list builds each FilterableField<CronJob> with the named arguments expression, label and isMixed. The constructor now appears to take a predicate, a display name and an isActive flag. The tray assembly costs filter passes them positionally in that order, with true as the third argument for its mixed text fields. So the old names no longer bind and the file fails to compile. The lambdas themselves, which call Contains on MixedFilterString against LogEventId.ToString(), Name and ExecutablePath, are still fine. So are the resource keys for the labels.

I keep named arguments and rename them to predicate, fieldDisplayName and isActive, with isActive true. I could switch to positional calls like the tray assembly filter, but the names make clear which bool means what. Adding an overload with the old names would leave two spellings of the same thing. I still need to check that any trailing parameter defaults to the mixed-field behaviour, since these calls leave it out. A test should confirm the file builds and that a search string matches cron jobs on each of the three fields.